The styles panel tests and the audit pane tests each carry their own copy of the reflection trick that clicks a control, and the styles panel tests also build the path to the shipped XMB folder by climbing directories from the test assembly. These duplicates drift apart easily and clutter the tests. Clicking controls and locating the XMB folder should each be done one way, shared by all add-in tests.

Right now the StylesPanelTests Click helper invokes Control.OnClick through reflection inline, and AuditPaneTests has a private shared Press that does the same. Both files import System.Reflection only for that. The styles setup also derives the shipped XMB folder from its own assembly location with a long relative path, which breaks if the output layout changes. The shared test host, AddInHost, already exposes Xmb, so the setup can read that instead of recomputing. I copy files by taking f.Substring(shipped.Length); that only works if the value stays in the same full-path form the old GetFullPath produced, and I still need to check that AddInHost.Xmb does.

For clicking I put a public Press in a module next to AddInHost, so every test in the project sees it without qualification. I prefer that to making one test class's helper public, because the helper has no tie to any pane. Click keeps its job of logging macro calls and now just calls Press. The System.Reflection imports go away in both test files. The existing styles and audit tests should pass unchanged, which shows the shared Press and path behave the same as before.